CleanupBehaviour keeps its own lists of materials and meshes and walks them by hand in OnDestroy to destroy each one. The project already has a shared way of holding Unity objects and destroying them together. This class should use it, so that cleanup behaves the same everywhere and there is one less copy of the loops.

Right now CleanupBehaviour holds two List instances, one for Material and one for Mesh. addMaterial and addMesh append a single item, and addMaterials appends an array with AddRange. On OnDestroy, two for-loops call Object.Destroy on every entry. I want both fields to become ObjectList, our container for Unity objects. Then the add methods call its add (single object or array), and OnDestroy calls destroy on each list, which drops the loops. Once no List is left, the System.Collections.Generic using can go.

I prefer this to a small static helper for destroying a list, because the container already carries that behaviour and other code can share it. I still need to check that ObjectList's add accepts an array as well as a single item, and that destroy calls Object.Destroy on every element, null entries included, since the old loops did exactly that. A test should pin that each added material and mesh, including those added as an array, is destroyed once when the component is destroyed.